Several audio issues need fixing. Volume sliders don't map sensibly to decibels: low settings are crushed and the curve feels wrong. Pitched one-shot sound effects get destroyed at the wrong time, cut off early or lingering. After the music fades out, newly started music, including one-shot stings, stays silent. Volume should feel natural, pitched clips should play to completion, and new music should always be audible.

The mixer volumes currently come from 1 - (1/volume), clamped to -80..0. That is not a decibel curve. At 1 it gives 0 dB, but at 0.5 it gives -1 dB, so most of the slider barely changes loudness until it drops off sharply near zero. The standard linear-to-dB conversion is Log10(volume) * 20. That gives -6 dB at 0.5 and keeps the existing -80..0 clamp. At zero, Log10 returns negative infinity, and the clamp pins it to -80, so silence still works. In the one-shot helper, the GameObject is destroyed after clip.length. The clip's real playback time scales inversely with pitch, so I'll divide by pitch. A pitch of zero would break that division, and how pitch is chosen probably needs a look.

The music problem comes from FadeOutMusic. It presumably ramps musicSource.volume down and leaves it there. Both PlayMusic and PlayMusicOneShot reuse that same source without resetting it. I'll set the volume to 1 in both before Play. I could have FadeOutMusic restore the volume itself, but resetting at play time is simpler and also covers a fade interrupted partway. The test should assert a volume of 1 right after PlayMusic. It should also let a fade run briefly and then check that a sting plays at a volume of exactly 1, not at whatever value it happened to start at.